The DDT grid gets slow when a calculation has many valuation-allowance lines. Each line's opening, movement and closing amounts are worked out separately, and each time the calculation's DTC items, the journal view's mappings and the tax year's opening balances are read again from the database. The number of queries therefore grows with the number of lines. The grid should show the same amounts and totals as it does today, including failing in the same cases, but the cost should not grow with every extra line.

Right now the grid collects the valuation-allowance items into vaItems inside the block guarded by showValuationAllowance, a journal view and the local-currency view. Later, for each item, it awaits GetDDT_VA_Item(db, taxPeriodId, vaItem). That async overload reloads everything per call: the DTC items, the journal view's DDTMapping rows, the tax period and tax year, and SelectDTCOpeningBalancesByTaxYear. The grid block has already loaded the DTC items and journal mappings, but only as locals inside the if. The list-based overload of GetDDT_VA_Item in the other file takes exactly these inputs.

I'll move dtcItems and journalMappings out of the if so they outlive it. I'll load the opening balances once with thisTaxYear.TaxYearID and call the list-based overload inside the loop. I could have cached results inside the async overload instead, but passing lists that are already loaded is simpler and needs no cache. One subtlety is the journal view lookup. The grid picks it with FirstOrDefault, while the per-item path probably resolves it with Single. To avoid quietly accepting a setup with several journal views that used to throw, I'll call views.Single(x => x.UseForJournals) before the loop, and add a comment explaining why. I still need to confirm that thisTaxYear is the tax year of taxPeriodId, which the old path resolved itself. I also need to confirm that the VA lines only render when vaItems were filled, so dtcItems and journalMappings are not null there.

A test should pin down that the per-line values and the opening, change and closing totals match the old path for a calculation with several VA lines. It should also check that two UseForJournals views still cause an exception, and ideally that the query count stays flat as lines are added.